Several HWPCONTROLLib files, this one included, declare an empty repeat of a dispatch interface such as DHwpMenu. The copy with members lives in its own file, DHwpMenu.cs. The duplicate declarations of the same type clash, so the empty repeats should stop being compiled by default while the interop shape stays intact.

This file first declares an interface with RemoveMenu and then an empty public interface DHwpMenu. Its doc comment says the GUID is reused by HwpMenuClass and must stay identical to it. The member-bearing DHwpMenu is declared in DHwpMenu.cs, so the namespace holds two definitions of one type. The files for DHwpCtrlCode, DHwpParameterArray and DHwpParameterSet have the same problem.

I could delete the empty repeats, but they carry the GUID note and attributes that document the coclass link. Wrapping each one in a conditional symbol, HWPCONTROLLIB_DISPATCH_REPEATS, keeps the text available and excludes it by default. A comment on the guard points to the real copy. The GUID on the surviving DHwpMenu in DHwpMenu.cs still needs checking against the HwpMenuClass GUID, since the comment warns that the two must match. Any code that relied on the empty shape also needs a look. A build without the symbol should compile with exactly one DHwpMenu carrying RemoveMenu and the other members, and the coclass should still reference it.